After adding a new client invoice from the list screen, the details screen opens but does not show the invoice that was just created; it seems to get no invoice ID. It should open on that newly added invoice so the user can keep editing it straight away.

This code runs inside a With block. When the add screen does not come back with Cancel and .ClientInvoiceID has a value, it opens the ClientInvoice details screen with a new SpawnParameters built by an object initializer, {.ClientInvoiceID = .ClientInvoiceID}. In VB, inside an object initializer the leading-dot name means the object being built, not the target of the enclosing With. So the right-hand side reads the new SpawnParameters' own ClientInvoiceID, which is probably still unset, and copies it onto itself. The ID the outer With holds never reaches the details screen.

The fix is to copy the outer .ClientInvoiceID into a local variable before the initializer and assign the property from that local. Both sides keep the same nullable type, and the HasValue check already in place still guards the call. Renaming the property or dropping the With block would touch more code than needed. A test should add an invoice and check that the details screen receives that invoice's ID, not an empty one.